The serializers' WriteInternal methods hold the negation of writer.MayOmitFields in a local variable that is named differently in each struct, and most of the names say the opposite of what the value means. In this struct it is omit_fields_allowed, yet it is true exactly when the writer may not omit fields. Readers take it backwards. We want one name for this flag in every struct, and that name should say what the value means. Behaviour stays the same.

In WriteInternal the local is set to !writer.MayOmitFields. It is true when the protocol writer cannot skip fields, and then every field has to be written. The code uses it correctly. Each list field, m_l2FeatureNames, m_rerankWorkflowLoadInfo and m_rerankerLoadInfo, is written if the flag is set or its count is nonzero. The name omit_fields_allowed says the reverse, though. Anyone checking the condition would read it as "write the field when omitting is allowed", and that looks like a bug.

Flipping the expression to fit the name would change the output, so I keep the logic and rename the variable to writeAllFields. Each condition then reads plainly: write the field if all fields must be written or the list is not empty. The sibling structs use canOmitFields, omitFields, mayOmitFields, writeSchema and mayOmitMissingFields for the same value, and they are just as misleading. I rename them all to writeAllFields so the pattern looks the same everywhere. Where a comment explains the flag, the comment stays, because it already describes the value correctly.

This is a rename only, so the bytes written must not change. A useful test serializes each struct twice, once with a writer that may omit fields and once with one that may not, and compares the output with what it was before the rename. Empty lists and fields at their default values are the cases that show whether the condition kept its meaning. The lines after m_rerankerLoadInfo probably use the flag too, so I still need to check that none of them keeps the old name.